When an approver reopens a cart that is awaiting approval and the "update pricing on approval" setting is on, each line gets repriced at current prices, but the order total keeps its old value. The same happens in the order-approval handler that reprices carts on approval. The cart then shows lines that no longer add up to its total, so approvers and buyers see a stale amount. When pricing is refreshed on approval, the order total should be recalculated together with the line prices. A test should prove that the repriced total matches the new lines.

Today the ChangeStatusToCart step in the update-cart approval handler does the following when BudgetsAndOrderApprovalSettings.UpdatePricingOnApproval is true. It sets the cart's currency from the site context if needed, sets RecalculatePromotions, and calls the pricing pipeline's GetCartPricing with CalculateOrderTotal explicitly false. A second place in the order-approval handlers builds a GetCartPricingParameter with CalculateOrderLines true and CalculateOrderTotal false, and runs the same pipeline. Both have comments saying the total is deliberately left out.

That is the cause. The lines are repriced, but the CustomerOrder's OrderTotal is never touched. A cart priced at 10 a piece keeps its old total after its lines move to a new list price. Since RecalculatePromotions is also set, promotion amounts can shift too, and the stale total becomes even more wrong. I can't find a good reason to reprice lines and not the total in a flow whose whole point is to refresh pricing.

The narrowest fix is to flip CalculateOrderTotal to true at both call sites and correct the comments. I could instead have the caller sum the line totals afterwards. That would copy logic the pricing pipeline already owns: taxes, shipping, promotions and whatever else feeds OrderTotal. Letting the pipeline compute it keeps one source of truth. I am leaving CalculateOrderLines as it is in the second site. In ChangeStatusToCart it is not set, so it probably defaults to computing lines. The test should confirm that, because the lines have to change for it to pass.

Edge cases: when UpdatePricingOnApproval is false, nothing should change, since the branch is skipped. Computing the total may trigger tax or shipping calculation paths that weren't running here before. Those likely depend on site context and settings, and I should check that they don't fail for a reopened cart with no shipping info. The currency handling just before the pricing call stays as it is.

For the test, I'll build a real scenario against the test database. The setup is a website, a default currency (reused if one exists), an approver, a bill-to customer, and a product with BasicListPrice 12.5. The cart is AwaitingApproval with a single line of quantity 2, priced at 10 each, and an OrderTotal of 20. The system setting cache needs clearing, because settings cached earlier don't know the new website. The currency cache lookup needs stubbing. The non-HTTP site context service should return a mocked ISiteContext that carries the website, language, currency, approver and bill-to. Then I construct ChangeStatusToCart directly with a mocked settings object where UpdatePricingOnApproval is true, plus the real customer service, pricing pipeline and customer order utilities from the locator, and a mocked cookie manager.

I'll run Execute with a parameter whose Status is "Cart", and a result that wraps the reopened order loaded through the same unit of work. The test asserts three things: a Success result code, with SubCode and Message in the failure text; the single line's TotalNetPrice at 25; and the order's OrderTotal at 25. That last assertion is the one that fails today, while the line assertion shows that repricing itself works. That separates the two behaviours clearly.